The native interop wrappers for the scanning engine have names and parameters that say nothing about what they do. The engine-version query, for example, is called GetSystemInfo with out parameters first through fourth. Callers, including this version-string builder, cannot be read or checked against the engine's real meaning. The bindings should be named for what they do, and every caller should follow.

This code builds the engine version string. It calls NativeMethods.GetSystemInfo, which is bound to ordinal #1 in fssce.dll, and joins the first three outputs as epoch.major.minor. The fourth output is kept as virusDatabaseBuildNumber. The local names here already treat the call as a version query. Other callers do not: one names the same outputs licenseTypeCode and idleProcessorTransientStateNumber, and another calls the fourth one uiProductVersion. So each caller reads the values differently, and a reader cannot tell which reading is right.

I am renaming the whole NativeMethods surface at once, rather than adding comments or wrappers around the vague entry points. GetSystemInfo becomes GetVersion. HasItemFlag becomes ApplyItemAction, SetOption becomes StartEngine, and the rest follow. I keep the ordinals and signatures exactly as they are, so native behaviour does not change. Only the managed names and the parameter names change.

Every call site has to switch to the new names: this file, the definitions-status and update-argument code, the item list, the scan service, and the test helper DatabaseVersion. The window-message constants in the scan service file also get new names. A test should show that the fourth GetVersion output still equals what DatabaseVersion returns before, and that the version string keeps the "1.2.3" form.